When a text import file starts with a UTF‑8 byte order mark, the mark ends up as an invisible character at the start of the first line. The first header field then reads as "\uFEFFVoornaam" instead of "Voornaam". The mark should be dropped so the first field comes through clean.

TekstRegelStroom decodes blocks into _tekens and tracks _positie and _gevuld. As far as I can tell, nothing strips a leading U+FEFF, so it becomes part of the first line and the first field. The fix belongs in the fill routine, right after the decode loop that grows the buffer with Array.Resize. The first time characters arrive (_gevuld > 0), I check _tekens[0]. If it is '\uFEFF', I set _positie to 1. A new _begonnen flag makes sure this happens exactly once, so a U+FEFF later in the stream is left alone. I would rather skip it here than trim in the field parser, because the mark belongs to the stream, not to any field. Setting _positie assumes it is 0 on the first fill, which I still need to confirm. A stream that holds only a BOM leaves _positie equal to _gevuld, and the reader should see no characters from it. That case needs a check.

The test should feed the semicolon sample with a UTF‑8 preamble in front and assert that Voorbeeldregels[0][0] is exactly "Voornaam". That same test also checks date inference. The date explorer needs its own adjustment: values like "onbekend", which parse as a date in no numeric order, should not force a confirmation of the order. The comma sample, with its ambiguous dd/mm values, should still report NietTeBepalen.